The scroll-bar tooltip on the schedule control has two visual problems. While dragging the thumb, the "Scroll list to …" tip can overlap the vertical scroll bar. When a tooltip is overridden, for example with "Overriden Tool Tip" and a raised border, the painted box does not fill its full measured rectangle at both edges with the expected blue, Color.FromArgb(0, 114, 198). The tip should sit entirely left of the scroll bar, and its painted background should match the rectangle TipRect reports, edge to edge.

Today the tests in this file check of the tooltip only its text, alignment and border type, and that TipRect's width equals the measured string width plus 8. Nothing checks where the tip sits relative to the scroll bar, or what actually gets painted inside that rectangle. So the rectangle could run under the bar, or the fill could be drawn narrower or offset from TipRect, and the tests would still pass. The likely cause is that TipRect and the paint code compute the box separately, or that the placement ignores the bar's left edge. I want the placement and the painted fill to agree with TipRect, rather than loosening the test to whatever happens to render.

For the scroll case, I check that TipRect(g).Right is no greater than bar.Left while the thumb is being dragged. For the overridden tip, I render the control through its own OnPaint into a bitmap with the shared Painted helper, and sample the pixel at the left column and at Right - 1, both at mid-height. Each must be the blue 0,114,198. Sampling at mid-height keeps the raised border's top and bottom lines out of the check, but the samples do sit on TipRect's outermost columns. So either the fill has to reach those columns in that blue, or I need to check whether the raised border's side edges draw over them. Painting off-screen keeps the checks deterministic, and other tests use the same helper.